The line-id lookup deserializes the same OddsInfo JSON twice: once to get the id with its R/Q prefix trimmed, and again to restore the full id when it contains an underscore. The duplicate parsing should go, and behaviour must stay exactly the same.

Right now the code runs JsonConvert.DeserializeObject<AutoSurfData> on autoSurfInfo.OddsInfo and trims 'R' and 'Q' from the start of LineId. If the trimmed value contains "_", it deserializes the whole string a second time just to read LineId untrimmed. That is wasted parsing. It also repeats the same long expression, so the two reads could drift apart if someone edits only one of them. I plan to read LineId once into a local and derive the trimmed value from it. In the underscore case I fall back to that local, so "R2_38871" still stays whole.

Sibling bookmaker classes solve the same duplication with a helper that deserializes OddsInfo. Here it only happens twice in one block, so a local variable is enough. One edge case needs care: the Contains("_") test must still run on the trimmed string, not the full one. A test should check that "R2_38871" stays intact and that a plain R-prefixed id loses its prefix.